The struct wrapper classes in com.ms.win32, including the tree-view key-down notification wrapper, refer to com.ms.vjsharp.lang.ObjectImpl and com.ms.win32.NMHDR by names that C# resolves starting from the enclosing namespace. If anything named `com` becomes visible inside com.ms.win32 or com.ms, these references bind to the wrong thing and the build breaks. The wrappers should always reach the intended types, however the surrounding namespaces grow, with no change in behaviour.

Inside `namespace com.ms.win32`, an unanchored name such as `com.ms.vjsharp.lang.ObjectImpl` is looked up from the inside outward. C# checks for a member named `com` in com.ms.win32 first, then in com.ms, then in com, and only then at the global level. The code uses this form in several places. `MemberwiseClone` calls `ObjectImpl.clone`, and `ToString` calls `ObjectImpl.jloToString`, in both the outer class and its nested helper. The copy-from-helper path calls `com.ms.win32.NMHDR.toJavaStruct` when `hdr` is null. Today this only works because no inner `com` exists. Adding such a namespace or type anywhere along that chain would capture the lookup. I want each of these references to resolve from the root, so I am prefixing them with `global::`. Some sibling wrappers already use `global::` in places, so this also makes the files consistent. I am not using a using-alias or renaming anything. Those approaches would add indirection, while `global::` keeps the fully qualified names that readers already expect.

Nothing should change at runtime. The same methods are called with the same arguments. The existing status-guard behaviour around the header copy stays exactly as it is. The same edit applies to the other com.ms.win32 wrappers: the tree-view display-info pair, TOOLTIPTEXT, and the rebar notification struct. The remaining wrappers still need a look for the same pattern, including casts and `typeof` expressions. A useful check is to compile with a dummy `com` namespace declared under com.ms.win32 and confirm that everything still binds. A small test should confirm that `ToString` still goes through `jloToString`, and that copying from the helper still creates an `NMHDR` when `hdr` is null.